The satır seç page's code is harder to read than it needs to be. The section-number search filter carries a cast that adds nothing, and the row button handler uses a one-letter variable name. Tidy both so the code is clearer, without changing how searching or selecting a row behaves for users.

The search filter in this page takes _vmPlayer.MyItemsSource, casts every element to KitapSesDosyalariViewModel, and then filters on x.Sira. MyItemsSource is probably already a typed collection of that view model. If so, the Cast is only noise, and I can drop it so that Where runs on the collection directly. The real precondition is that MyItemsSource exposes Sira without a cast. If it were an untyped IEnumerable, the line would stop compiling, so the compiler settles that. The matching stays as it is: a lowercase substring test against App.SiraAraText, so "1" still keeps 10, 12, 21 and so on, and the result is still materialised with ToList.

In Button_Clicked, the sender is held in a variable called s. I am giving it a descriptive name, Buton, and using it when casting CommandParameter for the "PlayerSet" message. This fits the wider naming and redundant-call cleanup across the other views. There is no behaviour to test beyond checking that the search still filters the carousel and that tapping a row still sends the same item.